When an action scheduler entry with a start or end date is opened, its date and time are not shown in the detail view. The model should carry the full date and time from the service, so the action displays correctly and saving it does not lose its time.

The map from the action scheduler DTO to its model already converts Recurring, RecurringType, DeleteWhenExpired and Delay by hand. StartDate and EndDate get no explicit member mapping. The DTO probably keeps the date and the time in separate string fields (StartDate/StartTime, EndDate/EndTime), while the model wants one nullable DateTime. So the time is dropped or the value never converts, and the detail view opens without the action's time. Saving it afterwards would then write a wrong time.

I'll map each model date by joining the date and time strings with a space and parsing the result with ToNullableDateTime. That way an empty date gives null rather than throwing. A missing time should probably still parse to the date alone, but I need to check how the extension handles a trailing space. I should also check that the reverse map splits the date back into its two parts.

A test should open an action that has an end date and confirm the exact date and time shown. It should then save and check that the time is unchanged.